When extra values are added to CSV output, the helper that splits the converted text into a header line and a data line only looks for a Windows CRLF. If the CSV conversion ends its lines with the platform's own line break, no split happens and the header and data values stay empty or stale. The split should follow whatever line break the output actually uses.

OutputCsvFormatter builds a one-row CSV from addValues through ConvertTransposedArrayToCsv. It then finds the first vbCrLf and puts everything before it into addHeader. Everything after it, minus the trailing line break, goes into addData. The offset is a hard-coded +2. If the CSV writer emits Environment.NewLine, which is probably what it uses (worth checking in ConvertTransposedArrayToCsv), then on a platform where that is a bare LF the IndexOf check returns -1. The condition is "> 0", so both ByRef outputs silently keep their old values.

I'll search for Environment.NewLine instead and skip Environment.NewLine.Length rather than 2, so that the separator and the offset stay consistent. I'm not normalising the separators or splitting on either one, because the converter's own newline is the contract. The behaviour when no break is found past position 0 stays the same. TrimEnd still strips the trailing break. A test should pin down header and data for a one-value and a multi-value input, and show that stale values survive when there is no break.